An REItem built from a Bitmap forgets that bitmap. ToBitmap and ToImage return null, and the item keeps no pixel size, so a bitmap-based item draws nothing when placed on a page. The item should keep its bitmap and report its pixel width and height. Clones should do the same.

Right now the REItem constructor that takes a Bitmap keeps the location and an empty operator list, but it drops the image itself. ToBitmap returns null and ToImage returns null, and width and height stay at whatever default they have. The copy constructor also has nothing to carry over. So a stamp item drawn by context.DrawItem can't paint its pixels. I'll store the bitmap in a private field and set width and height to RELength values in Units.PX from img.Width and img.Height, guarding for a null img. ToBitmap returns the stored bitmap, not a copy. ToImage wraps it in a new REImage. The copy constructor shares the same reference.

The basic test should use a non-square 4×3 bitmap so width and height can't be mixed up. It should clone the item, then check that the location Y is 4 and that the unit is PX. It should also check that the height is 3, that ToBitmap returns the same instance via Assert.Same, and that ToImage reports a width of 4. I still need to check how DrawItem renders the stored image.